The CYLEVIO designer files set the SDK enums with many different member names. The same meaning shows up under different names from file to file: enumSDKAccessType appears as aReadOnly, satView, enumReadOnly and OnOffline, and enumSDKLabelUsage as luDefault, sluNormal, enumLblUse_Label and Group. The settled names for these enums are now SDKACCESS_READ and NORMAL, and every form should refer to members by those names. This form's three LEDs still use aReadOnly and luDefault. Until they match, the designer code stays inconsistent with the other forms and probably with the current enum definitions.

The initializer for this form configures three LED controls: ledEmitter, ledMark and ledConnect. Each one sets AccessType to SDKTYPELIBLib.enumSDKAccessType.aReadOnly and LabelUsage to SELBERO.BaseUI.enumSDKLabelUsage.luDefault. The sibling forms in CYLEVIO are being moved to SDKACCESS_READ and NORMAL. Those forms currently use other old names for the same settings, such as satView, enumReadOnly, sluNormal and enumLblUse_Label. I expect the enum definitions now use only the settled names, so aReadOnly and luDefault either no longer resolve or sit as outliers.

My plan is to replace the enum member on each of the six assignment lines and nothing else. That means AccessType becomes SDKACCESS_READ and LabelUsage becomes NORMAL for all three LEDs. BackColor, DrawBorder, FixColor, GradientFill, GrayTransparent, Location, Name and NotValidTransparent stay exactly as they are. The differing GrayTransparent values matter: it is true on ledEmitter and false on the other two, and I keep that difference. I could add aliases to the enum instead, but that would keep the spread of names alive, and aligning with the other forms is the point of this work.

The risk is meaning. aReadOnly reads naturally as read access, so SDKACCESS_READ fits it. luDefault mapping to NORMAL is probably right, since the other forms collapse every label-usage variant into NORMAL. This file sets no LabelType or WriteValueMode, so nothing else in it needs touching. Other forms are also renaming EnumBaseLabelType values, for example etInfo to WithoutLabel and etNormal to Default, and a code-behind comment that named etInfo is being updated. I still need to check whether this form's code-behind refers to aReadOnly, luDefault or other old members by name. I also need to confirm the designer regenerates without errors.

For testing, the form should build against the current SDKTYPELIBLib and SELBERO.BaseUI assemblies. Each of the three LEDs should report AccessType as SDKACCESS_READ and LabelUsage as NORMAL after InitializeComponent runs. The LEDs should still display as before and stay read-only.